CueListItem does not build against the current CommunityToolkit.Mvvm source generators, which no longer recognise the old attribute for chaining property-change notices. Changes to the cue number must still refresh Title, and changes to the playing item must still refresh IsPlaying. The file also carries a using that is no longer needed.

CueListItem uses [ObservableProperty] on number and playItem, and chains extra notices with [AlsoNotifyChangeFor], to Title and to IsPlaying. That attribute name belongs to the older toolkit API. The newer generators recognise [NotifyPropertyChangedFor] instead, which does the same job: the generated setter also raises PropertyChanged for the named property. The fix is to rename the attribute in place. I don't want to hand-write the setters or add partial On…Changed hooks that raise the extra notices myself, because the generator already covers this. The ZenriVel.UI.Models import also looks unused here, so I'm dropping it.

Other observable classes use the same old attribute, probably DirectorPort and the sequence item that has MediaFileMissing, so they need the same rename. A test should check that setting Number raises PropertyChanged for both Number and Title, and that setting PlayItem raises it for IsPlaying.